The file IO helpers carry a redundant pointer cast in the byte-inversion loop and a throwaway temporary in the chunked checksum loop. They clutter the code and trigger analyzer noise. I want them tidied so the code reads plainly. Inverted bytes and checksums must stay exactly the same.

In the inversion loop each byte is read through an explicit (byte*) cast on buf + index, complemented, and stored back as sbyte. buf is probably already a byte pointer, so the cast adds nothing. Even if it weren't, the result is narrowed to sbyte, so the stored bits don't change. I'm dropping the cast rather than rewriting the loop in another form, so the edit stays minimal.

In the checksum loop, datasize is capped at 0x8000 per pass and then copied into tmpsize only to be handed to SETUP_getCksumBad. datasize is not touched between the copy and the call, so passing it directly is equivalent, and tmpsize goes away. The decrement of uiDataSize and the advance of adrInc still use datasize.

Tests should check that the checksum is unchanged for sizes of zero, below 0x8000, exactly 0x8000 and above it. They should also confirm the inversion output for byte values across the full range, including 0x00, 0x7F, 0x80 and 0xFF.